The main window misbehaves in several places. If the recordings folder is missing, the app crashes or leaves the games grid unbound instead of just reporting the bad path. New or changed recordings and the game's exit are handled off the UI thread. After sorting the players grid, selecting a row shows another player's details. Deleting a recording can trip over the current row. Resetting the filters fails once any box is checked. The tray icon has no right-click menu. All of these should simply work.

The watcher path is set in three places with `m_watcher.Path = dir_exists ? m_directory_path : string.Empty`. FileSystemWatcher rejects an empty path, so a missing folder probably throws before the code reaches `errorBox`. I'll only assign `Path` when the directory exists. With `EnableRaisingEvents` set to false, leaving the old path in place raises nothing. I'll update the comment that says the path is emptied. In the two load paths, the early return also skips the grid binding, so before `errorBox` I'll set `m_games_view.DataSource = m_games`. That way the grid is still bound to the list even when the folder is gone.

Threading comes next. `on_new_file` calls `refresh_games()`, and the comment there admits it runs on the watcher's thread, so it touches grids across threads. The Process `Exited` handler has the same issue. I could wrap each handler body in `Invoke`, but both components already take a `SynchronizingObject`. Setting it to the form puts every event on the UI thread with no marshalling code inside the handlers, so that's what I'll do for `m_watcher` and `m_aoe3_proc[0]`. I'll also fix the comment in `on_new_file`. For the process, the object has to be assigned before `EnableRaisingEvents` becomes true.

The players selection handler looks up the game with `m_games[m_games_view.SelectedCells[0].RowIndex]` and the player with `game.Players[...RowIndex]`. Both assume the grid's row order matches the underlying list. A click on a column header breaks that, and the user gets the wrong player's details. The row already carries its object, so I'll cast `OwningRow.DataBoundItem` to `Player` and pass that to `m_proc.GetPlayer`. This also removes the dependency on the games grid's selection. I should check whether other handlers that index `m_games` by row index have the same flaw.

On delete, `m_games.Remove(info)` runs while that row is still current. The grid then has to move the current row while the row itself disappears. That can raise selection events against a stale index or throw. I'll clear `m_games_view.CurrentCell` before the remove so there is no current row to move. The user loses the selection after a delete, which is acceptable. `reset_filter` iterates `CheckedIndices` with foreach and unchecks items inside the loop. That changes the collection being enumerated, and the enumerator throws as soon as one item is checked. Looping by index over `Items.Count` and unchecking every item avoids the problem. It clears the lists completely and never depends on a collection that changes underneath it.

Finally, `m_systray` is set up in the designer code, but its `ContextMenuStrip` is never assigned, so right-clicking the tray icon does nothing. I'll hook up `m_systray_context` there. The strip's own items probably already exist and need no further wiring, but I'll confirm.

The form tests should pin this down. They should load a folder with two recordings plus a non-recording file and check the grid contents and the status label. Selecting a game should show its detail rows and players. Sorting the games grid both ways should reorder the rows, and after sorting the players grid by name, selecting row 1 should show Bob's details. Other tests should reset the filters with boxes checked, delete the current recording, drop a new file into the folder and wait for it to appear through the watcher, and point the form at a missing directory and expect the error box instead of an exception. The tests must run one at a time, since they share the preferences file and the UI message loop.